The overflow check on line totals compares each total against the literal 99999999999999m, written out twice in a row. It is easy to mistype a digit in one copy so the two checks drift apart. The limit should be stated once under a clear name, with validation behaving exactly as it does today.

Right now the validation loop computes thanhTien and thanhTienNgoaiTe per row. If either is strictly greater than 99999999999999m, it shows MESSAGE_NUMBEROVERFLOW as an error, moves focus to the DON_GIA1 cell and returns false. The comment above explains that a large quantity times price times exchange rate can exceed this cap. Because the same fourteen-nine literal appears twice, a future edit could easily change one and not the other. I'll introduce a named constant, TIEN_HANG_MAX, and use it in both comparisons. The value has to stay 99999999999999m and the comparison has to stay a strict ">" so the accepted range does not move.

This matches the cleanup going on elsewhere, where magic numbers like 5 and the keybd_event flag 2/0x2 are being replaced with named constants such as PPTINHGIA_DICH_DANH and KEYEVENTF_KEYUP. A test should confirm that a total exactly at the cap is accepted, that one just above it triggers the error and focuses DON_GIA1, and that the foreign-currency total is checked against the same limit. Other places in the project probably repeat this literal and still need a look.